The merge property pair providers, including ObjectWithFolderPropertyPairProvider, still derive from the old DependencyInjectionKnownServicesAutoRegistry.Of base. They should register through the renamed auto-registry base instead, like the other providers in Merge.PropertyProviders, so that every provider follows one consistent registration path.

ObjectWithFolderPropertyPairProvider is a sealed partial class. It carries [BindKnownService(typeof(IMergePropertyPairProvider))] and inherits DependencyInjectionKnownServicesAutoRegistry.Of<IMergePropertyPairProvider, ObjectWithFolderPropertyPairProvider>, which is what registers it as an IMergePropertyPairProvider. The auto-registry base now lives at DependencyInjection.AutoRegistryDependency.Of. The BindKnownService attribute's own docs point at that name, so every provider in this folder has to move to it. I only swap the base type and keep the same two generic arguments. The attribute, the interface, the partial modifier and the body stay as they are. This keeps registration identical and does not touch the yield-nothing-when-missing logic.

Because the class is partial, I should check that its other parts don't name a conflicting base. I also need to check that the short DependencyInjection.AutoRegistryDependency path resolves from the ServiceStudio.Framework.Merge.PropertyProviders namespace. The Flow, Width, Resource, ThemeWebStyleSheet, WidgetDesignMode, NodePosition and ReferenceElementHidden providers get the same edit. A test should confirm that resolving all IMergePropertyPairProvider services still returns this provider, and returns it exactly once.